The jobs tests for the faders page open a full main window, with the app's update bootstrap, ReactiveUI activation and the scheduler swap, only to reach the view model, and then they click through its controls. This is heavy and fragile. The tests should drive the main view model with the first show open against a bare window. The test helper that builds the whole window should go once nothing uses it.

Today OpenWindow in ProgramServices does a lot. It runs Velopack's app builder, builds the service provider, bootstraps early startup and registers Avalonia's activation fetcher with Splat. It swaps RxApp.MainThreadScheduler to the Avalonia scheduler and creates a 1400×900 MainWindow with its view model. It hooks Closed to dispose the view model and restore the previous scheduler, and it opens the first show. The jobs tests were its caller. They are being rewritten to call OpenMain, make a plain small Window and pass both to OpenFirstShow, which takes any Avalonia Window as the frame clock. After that rewrite nothing needs OpenWindow, so I delete it rather than keep a second, divergent way to build the program's state in tests.

OpenMain and OpenFirstShow stay as they are. I still need to search the test project for any other OpenWindow caller before deleting it. Because the scheduler swap and the dispose-on-close go away with it, the rewritten tests no longer rely on that cleanup. I should check whether the view model still needs disposing between tests so subscriptions don't leak across the ArtNet port collection. The tests should pin down fader behaviour through the view model: two dimmers at channels 1 and 2, with nothing selected at the start.